If the player buys ad removal while a banner ad is on screen, that banner never goes away: its scheduled hide is skipped from then on. The banner that was already showing should still disappear when its display time runs out, even though ads are now removed.

In KMADController, HideADBanner returns early when CanShowAD() is false. That check probably also turns false once ads are removed, so a banner shown just before the purchase can never be hidden, and its timed hide does nothing. Whether new ads may be shown is the wrong question for hiding one. The real requirement is only that there is an AdsManager to call, so I will guard on adsManager being null instead. For that guard to hold, CreateAdsManager has to keep a reference to an AdsManager it finds through FindObjectOfType. Today it only checks whether one exists, so the field may stay null when a manager is already in the scene. I still need to confirm that assignment path.

The shop test currently runs the clock past the banner's lifetime before the removal is bought. That order hides exactly this bug. I will move EngineHost.Run(15.1f) and the isBannerShown check to after BtnRemoveAD and BtnOK, when gold has dropped to 50. The test then shows that the old banner still goes away and that ShowAD logs nothing from AdsManager afterwards.